In the test scene, starting a run, playing and ending it depend on a row of debug buttons. StartCoins, EndCoins, NextLevelCoins, StartMusic, StopMusic, MenuMusic, StartAchievements, EndAchievements and PlayLevels all have to be clicked in the right order, and the hero button's PLAY only switches the view to the platformer. Nothing in the game itself starts coins, live goals, music or the chaser, or builds the level.

The scene should behave the way the game does. Pressing PLAY on the hero should start a whole run. Ending, continuing and moving to the next level should start and stop those systems by themselves, and the menu music should play when the menu opens. That way tests exercise the real flow.

Right now the heroes part of the scene wires each system to its own debug button. There is a CoinsActivator pair and a CoinsNextLevelActivator, the music buttons with PlayRunventureMusicCommand, and the ActivateInGameAchievementsUpdateCommand pair. The hero-select PLAY button gets an EnterView with viewToEnter set to PLATFORMER as its startGameCommand. So a test that wants a real run has to click everything by hand, and the order is a convention rather than something the game enforces. The root cause is that these commands are attached to nothing the game actually triggers.

My plan is to fold them into the flows that already exist instead of keeping buttons next to them. The levels side builds a CommandSet with StartLevels and ChunksActivator. That set becomes the run's start: it also ends by entering PLATFORMER, and the hero button's startGameCommand points at it. As a result, I remove the EnterView from the hero button here, because the levels code sets that field once it exists. The run set in the results code gains steps to activate the live goals, start the music and activate the chaser. EndGameCommands stops the goals and the music. Try-again brings the chaser back, and the NextLevelButton carries CoinsNextLevelActivator. For the menu music, the cleanest hook is a Shown component on a child of the MENU part whose call runs PlayRunventureMusicCommand.Execute. That is better than putting the music into a view-switch command set.

I keep AddCoins as a button. Nothing in the game runs it, but tests still need to seed coins, so the comment should say exactly that. One thing to watch is ordering. LevelsScene reaches into HERO_SELECT with GetComponentInChildren<HeroSelectButtonHighlightedHero>(true), so the heroes scene has to have built the button before that runs. The results code also finds the StartLevels set with FindObjectOfType, so the levels code has to run first as well.

Tests that clicked StartCoins or EndCoins should call Coins.Instance.StartCoins and EndCoins directly. Fuller tests should go through a helper that marks the tutorial passed, starts a run from the hero button, and deactivates the chaser. Those tests should check several things: a run ends in GAME_OVER, coins are saved only at the end of the session, and the menu shows with its music playing.